The standing orders screen is wired to its grid the wrong way. The status list goes in as columns rather than as filter choices. It listens for checked-item events that do not match how the other billing grids report selection and filter changes. Its status tests are attached to the control itself. The screen should build and behave like the other grid screens: a status filter, reaction to row selection, and correct action buttons.

Right now the constructor passes the status EnumItem list to gridEdit.AddColumns, even though it is meant as the grid's filter choices. It subscribes ApplyStatusFilter to CheckedItemRowsChanged and OnRowSelectedAsync to ItemCheckedChanged. The IsActiveStatus filter and the IsPausedOrActive test that sets hasPending are referenced as members of the control. The other grid screens follow a different pattern. They call SetFilterItems for the filter list and subscribe to ValueChanged and RowSelected. Their predicates come from DelegateCache.Instance. I am bringing this screen into line with them instead of keeping a checked-item model that only this screen uses.

The selection handler becomes OnSelectionChanged. I still need to check that it exists with a signature that fits RowSelected. I also need to check that DelegateCache here exposes an Instance carrying IsActiveStatus and IsPausedOrActive. The comment already says IsActiveStatus only limits which rows are listed, while IsPausedOrActive drives the buttons. The two must stay separate. An empty order list must still leave hasOrders and hasPending false, so every action stays disabled or hidden.

A test should pin down four things. Changing the filter value reapplies the status filter. Selecting rows updates the buttons. Only paused or active rows count as pending. No selection disables every action.